The UI test classes each carry their own copies of the same helpers: reading query results as strings, calling protected control handlers by reflection, and making a grid row current. These drift apart and clutter the tests. They should live in one shared place, with every test using them.

In GradeScaleTests, one assertion turns a query result into strings by hand. It chains UDB.SelectTable, Rows.Cast(Of DataRow) and a Select over column 0. The key-press check reaches Control.OnKeyPress through GetType(Control).GetMethod with NonPublic and Instance binding flags. Other test classes have private copies of Rows, Invoke, SelectWhere and SelectPair that are nearly the same. I am lifting SelectWhere into the UITest base next to SelectRow, and both will share a MakeCurrent step. Rows and Invoke probably belong in the same base class, so this file can call them directly. That still needs checking.

There are two edge cases. First, Rows joins each row's ItemArray with commas, so for the one-column query here it must still give the bare codes "XS" and "K". Second, Invoke looks up the method on the control's runtime type rather than on Control, and it also calls Application.DoEvents. For frm.txtOther I should confirm the lookup still finds OnKeyPress and that e.Handled still comes back unchanged. The tests should keep their current expectations.